After a player watches the ad for an extra life and play resumes, a hit that lands in the very first frame afterward does not end the game as it should. That hit should lead straight to the game-over panel, with no second ad offer.

When the ad finishes with ShowResult.Finished, Death resets Lives to 1, clears ReklamGecis, hides VideoPanel, re-enables pause and sets Time.timeScale back to 1. It does not clear oncekiGecis. Judging by the name, that field probably keeps the previous frame's ad-transition state, so on the first frame after resuming it still says "in ad transition". A death on that frame is then probably treated as part of the ad flow rather than a real death, and the game-over path is skipped. The fix is to clear oncekiGecis together with ReklamGecis in the same assignment, so both flags leave the ad state at once. I prefer this to adding a special case in the death check, because the cause is stale state and not the check itself.

The test waits 40 frames and clicks "+1 Life". It then spawns a Robot1SOL shot at the Player's position through Pool, so the hit comes on the next frame, and waits one frame. It asserts that ReklamHak is below zero and that "Game Over Panel" exists, which shows the ad was used up and the game really ended.